The EES port code carries redundant casts and a throwaway local: an explicit UInt64 cast on the error code passed to the hardware-not-accessible exception factory, and a RootNode cast just to read a sequence's FilePath. They add noise and analyzer warnings. I want them gone with behaviour unchanged.

When the hardware is not accessible and the exception is not ignored, the code casts error.Code to UInt64 before passing it to Create_eEES_HARDWARE_NOT_ACCESSIBLE. In the loop over sequenceDictionary, it casts each RealTimeSequence to RootNode to read FilePath, builds a SequenceCallInfo in a local, then stores it in sequenceCallInfos. The casts are probably redundant: error.Code is likely already UInt64 or converts implicitly to the parameter type, and RealTimeSequence probably derives from RootNode, which would make FilePath reachable directly. I still need to confirm both, because a signed Code type could pick a different overload or fail to compile. Also, if FilePath is hidden or redeclared on RealTimeSequence, the direct access would read a different member.

The fix is to drop both casts and write the new SequenceCallInfo straight into the array slot. The arguments stay the same: an empty parameter array, false, and -1.0. Index handling stays as it is. Nothing else needs changing. Existing tests should still pass, and any test should pin down that the call infos get the same file paths and sequence names, and that the exception carries the same numeric code and message.